The bank reconciliation tests only check that a single posted bank payment shows up in the list and that its tick is saved. Nothing checks how receipts paid in together on one paying-in slip appear. The reconciliation screen should show such receipts as a single row for the payslip, carrying the combined amount. The individual bank postings should still be listed under it, each tagged with the payslip number. A test is wanted that pins this down, so a regression in payslip grouping is caught before users see a bank statement that won't match.

The existing test class for bank reconciliation builds a fresh company inline inside its one test. It makes a temp directory, creates the company, imports the charts, calculates monthly period ends from 31/01/2026 and builds an `appEngine`. It then posts a bank payment to nominal 6400 and checks that `cBankRecList.Populate` with the 31/12/1899 start date returns it and saves the tick. All of that setup is local to the one method, and the start date is a local variable too.

What is missing is coverage of paying-in slips. When several customer receipts are banked on the same payslip, the reconciliation list built with the summary flag true should collapse them into one row. That row carries the payslip's internal number and the total. With the flag false, the list should give back the individual postings. I want a test that fixes this behaviour in place.

To add a second scenario without duplicating ten lines of company setup, I'll pull the setup into a static helper `Company(out string connection)`. It returns the engine and hands back the connection string, since the tests need both. I'll also turn the 1899 start date into a static readonly field shared by both tests. A constructor-based fixture is the other option the xUnit style suggests, but each test should get its own temp database. A plain helper called from each test keeps that explicit and keeps the existing test's body almost the same.

The new test creates customer "ACME" and saves it to get its ID. It builds a `cBankAccount` whose nominal account is 6400. It then posts two unallocated cash receipts, 50 and 30, dated 31/03/2026 with `PaySlipNo` "PS1" and `PaySlipIntNo` 1, through `PostUnallocatedCashReceipt`, using VAT code 9. I assert each post returns -1, matching the success convention the payment test already relies on. The date falls inside the periods set up from January 2026, so posting should not be rejected for period reasons.

For the summary list I expect exactly one row, with `PaySlipIntNo` 1 and `BaseAmount` of -80.0 compared to two decimal places. The sign is my expectation of how this list presents receipts relative to payments. If the sign convention turns out differently, that is worth a look in the list's query rather than a reason to loosen the test. For the detail list I expect two entries, each with `PaySlipNo` "PS1". That proves the postings are kept individually and still tied to their slip. I deliberately don't assert on the order of the postings, since the ordering of the detail query is not something I want to couple to.

No production code needs to change for this. The work is the refactor of the setup and the second fact, and the existing payment test must still pass unchanged after it starts using the helper.